When a material has no matching entry in the distilled MDL material cache, creating the distilled PBR material crashes with a null reference exception, because the lookup result is used without checking it. The missing entry should instead fail through the existing error handling, with a clear message naming the material that could not be found.

Right now the code looks up a key in StellarVizContext.MaterialGraphCache.Keys using FirstOrDefault, matching on module + "::" + the last module split, and immediately calls Split on the result. If no key matches, FirstOrDefault returns null and Split throws a NullReferenceException. That happens outside the try block, so the catch that follows never sees it. I'll make the Split call null-conditional so a missing key leaves distilledMdlMatFullNameSplits null. Then, inside the try, I'll throw an InvalidOperationException with a message naming the module path that was looked up. That routes the failure into the same catch that handles a failing DistillMdlMaterial. I prefer this to moving the whole lookup into the try, because the fix stays small and the message says exactly what was missing.

A test should build the material for a module with no cache entry. It should check that no NullReferenceException escapes and that the catch path runs with the new message. A module that does have an entry should still distill as it does now.